In the alliance warehouse material panel, clicking any empty material slot opens the material picker as if slot 0 had been clicked. As a result, whatever the player chooses ends up in the first slot instead of the one they clicked. The picker should target the slot that was actually clicked.

The empty-slot click handler in MaterialItem builds a UIAllianceWarehouseSelectMaterialData with slotIndex hard-coded to 0 and passes it to WndMgr.Show. A comment even documents this. The item widget has no knowledge of its position, so it cannot supply anything better. BindMaterialItemData(index, model) already receives the index when it binds the item to mCurDayItemIDs[index]. The simplest fix is to store that index on the widget when it binds, and read it back when the picker opens.

I am storing the index rather than searching for it at click time, because the list probably recycles widgets. Setting the index on every bind keeps it correct when a widget is reused for a different slot. A test should click an empty slot other than the first, for example the third. It should check that the picker receives that slot's index, including after the list has rebound.